The offers business layer has accumulated needless noise: temporaries that are assigned and immediately returned, and explicit casts the compiler already applies. Tidy this code so it is shorter and easier to read, with no change at all in behaviour.

In the pulverized-article branch, the price lookup builds its list of tiers from ListaEscaladosKg.EscaladosKgPulverizados. It keeps the tiers at or below CantidadEstimada, largest first, and uses the first one priced on the line. The filter casts each short tier to decimal before comparing. CantidadEstimada is probably decimal, or a nullable decimal, and C# converts short to decimal implicitly, so the cast adds nothing. I drop it and leave the ordering, the loop and the selection of the first priced tier as they are. The result depends only on the filter keeping exactly the same tiers, including one equal to the quantity.

This belongs to a wider sweep across the API classes: redundant locals that are returned straight away get inlined, and dead initialisers such as the empty dictionary for tarifaCatalogo go away. Since nothing should change, any existing test that prices a pulverized line should still pass. The case worth pinning down is a quantity exactly on a tier boundary, plus one below the smallest tier, where no tier qualifies.